Three message-map handlers in Module1 break the naming convention. HandleMetaDataShow, ColorMetaDataControl and HandleSetupDataSourceShow sit beside handlers such as OnSelChangeMetaDataList, OnSelChangeDevice and DialogOnCtlColor, which follow the MFC "On…" style. I want these three named to match, so it is obvious at a glance that they are window-message handlers. Behaviour must stay exactly the same.

These three functions are plain static handlers that the message maps reference by address. The show-window handlers are wired through Entry(24U, …, AfxSig_vbw, …), and the control-colour handler goes through Entry(WM_CTLCOLOR, …, AfxSig_hDWw, …). Their bodies are fine. HandleMetaDataShow calls WindowDefault, ShowShipHeading and UpdateData, and ColorMetaDataControl just forwards to DialogOnCtlColor. Only the names are wrong. Prefixes like "Handle" and "Color" hide their role as message handlers, while some neighbouring entries already use the "On" form. I'm renaming them to OnMetaDataShow, OnMetaDataCtlColor and OnSetupDataSourceShow. The CtlColor spelling follows the existing DialogOnCtlColor.

Because the maps take each function through a typed delegate* cast, the NewMessageMap calls in the message-map file need the same new names. Nothing else should change: not the signatures, the AfxSig values, the IDs, or the order of the entries. I should still search the project for any other references to the old names. There is nothing new to test. A build that compiles confirms the references resolve. Opening both dialogs confirms the show and control-colour handling still runs as before.